The lifestyle question is handled wrongly. Code checks `question.Left` for emptiness but looks the preference value up by `question.Value`. So questions with an empty Value get through, and ones whose Left is empty get skipped. The guard should check the field that is actually used.

Right now the lifestyle branch loads either the "LifestyleWithPHHA" or the "Lifestyle" enum preference, depending on whether ShowPHHA is set. It skips the question when the enum has no Values or when `question.Left` is null or empty. It then searches `prefLifestyle.Values` for an entry whose ID equals `question.Value`. The guard and the lookup read different fields. An empty Value reaches `Find` and comes back null. That is probably caught only by the null check that follows. A populated Value paired with an empty Left is skipped when it should not be. The fix is to guard on `question.Value`, the field the lookup uses. I am not making the lookup use Left instead, because the ID match is clearly meant to use Value.

The API-side code that picks lifePref through `_PreferenceService` has the same mismatch. I am fixing it the same way so both layers agree. There the guard breaks rather than continues, and I am keeping that. Tests should check that a lifestyle question with an empty Value is skipped, and that one with a valid Value but an empty Left now resolves to its preference value.